Calling the lexer accessor's PopulateFsmTables from a test builds the state-handler and return tables, then throws them away. The lexer's static tables stay exactly as its static constructor left them. A test meant to drive the lexer through the freshly built tables is really checking the old ones. The builder's output should become the tables the lexer actually uses.

Today the accessor's static PopulateFsmTables sets up two by-ref parameter types: an array of the StateHandler target type and an int array. It calls the private static PopulateFsmTables through InvokeStatic, and the results land in paramValues[0] and paramValues[1]. Then nothing reads them. The comment even says the static tables stay as the static constructor built them. So a test that rebuilds the tables and then invokes Lexer_Accessor.fsm_handler_table[0] cannot tell whether the builder works.

I'll take the two out values and write them into the static fields fsm_handler_table and fsm_return_table with SetStaticField. That mirrors how the reader accessor stores PopulateParseTable's return into parse_table. Returning the arrays to the caller instead would leave the lexer's own state untouched, and that state is what tests drive.

Writing back probably replaces arrays shared by every lexer, so other tests will see the rebuilt tables. They should be equivalent, but that is worth keeping in mind. The test should call PopulateFsmTables first, then step a lexer over " 42," through the handler table.